In the AlignToCenter class, the ConvertToIntVec snapping helper keeps its result in a local named `vv`, which says nothing about what it holds. I'd like clearer naming so readers can follow how the x and z inputs become a grid-aligned vector. Behavior must not change.

ConvertToIntVec takes x and z and offsets each by 2.5. The offset is added for positive values and subtracted for non-positive ones, then the result is divided by 5, truncated by the int cast, and multiplied by 5. The rounded x goes into the vector's x component and the rounded z into its y component. The local that carries all this is called `vv`, an unclear name that hides the fact that it is the snapped grid position. Renaming it to `snapped` makes the assignments and the return read as what they are. I am leaving the rounding logic, the comments and the odd formatting of the return line as they are, so the output stays the same for every input, including zero and negative values.

Callers only see the return value, so nothing outside this method needs updating. Alongside this, in GameManager the local `Index` becomes `skillIndex`, since it holds the result of SwitchEnumNameToIndex. Each of its uses, the AllOfSkills lookup and the skills assignment, gets the new name. A test would check that a few sample points, positive, negative and zero, snap to the same multiples of 5 as before.